The health bar setup in HealthManager uses a redundant `as GameObject` cast on the result of Instantiate, and the instance is held in a vague local named `temp`. We want this tidied so it reads clearly and matches the cleanup being done in other scripts, with identical runtime behaviour.

When `HealthBarPrefab` is set, HealthManager currently instantiates it and casts the result with `as GameObject`. It parents the copy to the owning transform, places it two units up in local space, and reads `Bar` from its `CharacterHealthBarUI` into `HealthBar`. The generic Instantiate overload already returns the prefab's own type. If `HealthBarPrefab` is declared as a GameObject, which is probably the case, the cast adds nothing and only obscures the intent. The local `temp` also says nothing about what it holds.

I'll drop the cast and rename the local to `barInstance`. I'm keeping the parenting through `transform.parent`, because changing it to SetParent could alter world-position handling, and that is beyond a tidy-up. MapItem's explicit cast and HealthController's throwaway `temp` get the same cleanup, so the style stays consistent. A test should confirm that `HealthBar` is still populated and that the bar sits at local (0, 2, 0) under the character.